In VersionClass.Equals, the pattern variable bound to the compared object is named `a`, and that name says nothing about its role. Rename it to something descriptive so the long equality expression is easier to read and review. Equality behaviour must stay exactly as it is today.

Right now Equals pattern-matches obj as VersionClass into a variable called `a`. It then compares High, Low, Sub and Build with == and compares PrefixHigh and PrefixBuild with string.Equals under InvariantCultureIgnoreCase. The logic is fine, but the single-letter name makes a long one-line conjunction harder to scan, because `a` could easily be read as a loop index or an arbitrary operand. Renaming it to `other` follows the common convention for equality members and reads naturally, as in `High == other.High`. I am keeping the expression on one line and leaving its structure alone, so the only thing that changes is the identifier. Reflowing it across lines would be a separate, noisier change.

Semantics stay identical. A null obj or a non-VersionClass obj still returns false, a null Build still equals only another null Build, as the comment says, and the prefix comparisons stay case-insensitive. GetHashCode is unaffected. Existing equality tests should keep passing unchanged. If tests are missing, they should pin down case-insensitive prefix equality and null-Build handling.